The test helpers that look for running processes each walk /proc with their own error handling, and these copies have drifted apart. The local AI tests' script lookup returns /proc folder paths instead of process ids. Each lookup should give process ids and treat a process that vanishes mid-read the same way.

Today Scripts filters Directory.GetDirectories("/proc") directly. It matches entries whose stat names this process as parent and whose cmdline mentions selvefen_local_ai.py, and it catches IOException and UnauthorizedAccessException itself. It returns folder paths, not pids, and it does not skip non-numeric entries. TestInstall.Kill already parses pids and catches those two exceptions among others. Started in the monitor window tests catches only IOException. I would rather have one helper in TestInstall that yields the pids of numeric /proc entries a predicate accepts, and that treats a vanished or unreadable process as a non-match. Patching each copy would leave the drift in place.

Scripts then just supplies its predicate and returns int[]. Its callers still need a look, in case any of them treated the result as paths. Kill keeps only the catches that Process.GetProcessById and Kill can throw. A test should confirm that Scripts lists the running script's child pids and that it is empty once the client stops.